The year-end summary panel treats level 9 as the top tribe level through a hard-coded check. If the number of defined department levels changes, upgrades get offered past the last level or cut off too early. The cutoff should follow the configured level data.

Right now the panel reads `buluo_level`, looks up money and reputation thresholds at index LV - 1, and only shows the upgrade rows and allows `isUpgrade` when LV < 9. That literal 9 repeats what `GameTextManager.departmentLevelName` already encodes, so the two can drift. I'll compare LV against `departmentLevelName.Length` instead, which ties "max level" to the list of named levels. If that array has 9 entries, nothing changes. If its length differs, the cutoff moves with it. I'll also reword the nearby comment, which talks about "the LV < 9 check", so it refers to the top-level check generically.

Edge cases: the threshold lookup still runs before this check. The money and reputation arrays therefore still need an entry at LV - 1 for every reachable level, including the top one. I should probably check that their lengths match the name array. The comment still says "level 9 or above" for hiding rows. That only holds if the name array has 9 entries, so I may generalize it too.

A test should pin down two things. At LV equal to `departmentLevelName.Length` the upgrade rows stay hidden and `isUpgrade` stays false. At one below that, the rows are shown.